The multi-listener sound test checks volumes but not what happens over a session. Nothing covers copies regaining their normal pitch after a pause (time scale 0) ends. Nothing covers layers following players as they join and leave, including a new primary taking over, or a destroyed sound removing its copies. Regressions here would leave sounds silent, mis-pitched or orphaned, so the test needs to pin these down.

The existing test already builds a door with "hum" and "creak" sounds, a near and a far player, and uses `SoundScript.soundVol` and a `Copies` helper to check per-copy volumes. What it does not check is how the copies behave over time. I want to extend it with a pause: setting `Time.timeScale` to 0, stepping, restoring it to 1 and stepping again, then asserting that every `AudioSource` under `near` has pitch 1. A copy stuck at the paused pitch would be an easy bug to miss by ear.

For lifecycle, I'll identify layers by their child objects named "sound_<name>_…". A small local `Layers` helper can collect the middle part of each such name, sorted. The sequence is: add a third `multiListenerScript` player, then destroy `far`. Near should still hold two creak and two hum entries, probably its own layer plus a copy of the primary's. Destroying `near` should leave `third` with exactly one creak and one hum. Removing the door's "hum" child should leave only "creak". Each object destruction is followed by `EngineHost.Step()`, since destruction is deferred. The exact "sound_" naming scheme still needs checking against the script.